When a child particle is spawned, its two random velocity components are held in variables named veloc1 and veloc2. The names do not say which is horizontal and which is vertical. The variables should say what they hold so that the spawn code is easier to read, with particle behaviour unchanged.

In the spawn loop, a speed veloc is drawn between _minVelocity and _maxVelocity. Each axis is then drawn separately from -veloc to veloc into veloc1 and veloc2, which go into p.Vel as the X and Y of a Vector2. The only hint of which axis each one is comes from its argument position in the constructor. The same cleanup is happening elsewhere: v2 becomes size, findPercentColour becomes lifePercent, f becomes clones, and the _stectch typo is fixed. So I am only renaming these two to velX and velY.

I am not changing the sampling itself. The existing comment already says the speed is not fixed and that (0, 0) is possible. Normalising to a real direction would change behaviour, and that is not the goal. Both variables are locals, so nothing outside this block needs to change. The only check is that the values fed to the random calls and the constructor stay identical.